The Production screen for job work (JOBCONVERSION) has no tests, and its stock-picking path needs to be reliable. When a user enters a party and a "from" product, types a quantity on an output line, and picks one of the party's inward batches in the stock grid with Enter, saving should draw the quantity from that product's job stock and book the output line to the party. Saving a voucher with no from code must be refused with the message "From code not entered", and no production header may be written. Regressions here would silently corrupt party stock.

JOBCONVERSION shows the party's stock for the chosen from product in DgStock. When the user presses Enter on a row, DgStock_KeyDown reads the batch id from the current row and writes it into column 9 of the current KtFlex1 line, so the save knows which inward batch is being converted. The grid setup names its columns in mixed case: "ST_Dt" next to "ST_DT", and "st_qty" for quantity. The key handler reads "st_id".

The DataGridView indexer may tolerate the case mismatch, but I do not want to depend on that. The rest of the grid code and the test I am about to write both refer to the columns in upper case, such as "ST_ID", "ST_VN" and "ST_DT". I will make every reference match that: "ST_DT" for the read-only flag, "ST_QTY" for all quantity formatting, and "ST_ID" in DgStock_KeyDown. Setting the headers and widths the same way keeps the source readable and removes a doubt when the batch pick misbehaves. This touches only the name strings, not the logic.

The main test drives the whole flow the way a user would. It creates two products with no stock, a bar and a ring. It sets pm_inv on the bar to 3, which probably marks it as an inventory-tracked item, and books a job inward of 20 bars, keeping the stock id. Then it opens Production from the menu. It validates the party C001 and the from code through the real Validating handlers. It fills the ring line, including pm_id in column 6 and "1" in column 8, then sets a quantity of 5 in column 3 through the cell helper. Raising KtFlex1_KtValidate opens the stock grid, as the real grid validation does. The test then selects the row whose ST_ID equals the inward id and sends Enter to DgStock_KeyDown. BtnUpdate is clicked with Ui.AnswerYes set, and reset in a Finally block so a failure cannot leave later tests auto-confirming.

The assertions cover the stock ledger, not the screen. The JP entries for the bar must sum to -5. The JP entries for the ring under st_sucod 'C001' must sum to 6, which is what this line's figures should produce. These two totals pin down both sides of the conversion and show that it is tied to the party.

The second test covers the guard. It opens a fresh voucher, records txtVouNo, sets the party, and clears TxtFromCode. It then clicks Btnsave and expects Ui.LastMessage to be "From code not entered". It also checks that jobproductionhead has no row for that jph_vn with jph_brcod 'HO', so a warning followed by a partial save would still fail the test. Both tests end with CloseAll so no MDI children leak into later tests.